When a user's access hours are edited and the save fails partway, for example because a weekday entry is missing the bloqueado field, the user ends up with no access hours at all. The previously stored schedule is already gone. A failed edit should leave the old hours untouched, so that a user who was blocked stays blocked and nobody's schedule is silently wiped.

Today AdicionarHorariosAcesso loops over _usuario.UsuariosAcessos. It re-fetches each entry by uac_id and deletes it through a UsuarioAcessoRepository on the same contexto. It then calls usuarioAcessoRepo.Commit() after every deletion. The new entries are built per weekday block and saved by the single usuarioRepository.Commit() at the end. If anything throws in between, such as a malformed day entry, the deletions are already persisted and the new entries are not. The comment above the final commit even states this outcome. Since the deletions and the inserts share one context, the simplest fix is to drop the per-item commit inside the purge loop. The final commit then saves deletions and inserts together. I prefer that to wrapping the method in an explicit transaction. I'll update both comments to match.

The test should pin down the failing edit. I create a user with today's weekday marked bloqueado: true. I then send an edit whose entry for that day lacks bloqueado, and I expect AdicionarHorariosAcesso to throw. That the missing field makes it throw is probably true, but it still needs a check against the parsing code. After the failed edit, VerificarAcesso for the local check must still return false, showing the blocked hours survived.